Operators always reduce a multi-cell range to one value. That holds even where a result should be computed cell by cell: in an array formula such as {=A1:A3*B1:B3}, or inside an argument that expects an array, such as SUMPRODUCT(A1:A3*B1:B3). These come out wrong today. Callers need a way to evaluate a formula as an array formula. Operators should then apply element by element, spreading single rows or columns like Excel. A LAMBDA written with its call right after it, as in LAMBDA(x,x+1)(2), should also parse, evaluate and write back. Ordinary formulas must keep their current single-value behaviour.

Today `Evaluate` builds an `EvaluationContext`, evaluates the expression, and reads a `RangeReference` result with `Dereference` unless the caller asked to keep the reference. `Operate` sends both operands through `Scalar(Eval(...))` before applying the operator. So a block of cells or an array literal collapses to a single value, and there is no way to get a result computed cell by cell. Named expressions are evaluated in a fresh `EvaluationContext`. In `Call`, every argument is evaluated in the caller's context whatever the function expects there.

I don't want element-wise behaviour everywhere. An ordinary formula like =A1:A3*2 in a single cell should keep reducing the range to one value, so a global switch in `Operate` is out. Instead I'll put an array flag on the evaluation contexts. `EvaluationContext` gets it from a new `Evaluate` overload, and the existing overload passes false so current callers don't change. `ParameterContext` gets it from its constructor, or inherits it from its outer context. A static `IsArrayContext` reads either kind. `Call` evaluates an argument in an array-mode `ParameterContext` when `TakesArray(i)` says so and the context isn't already in array mode. The name branch of `Eval` copies the flag into its new context. LET evaluates its bindings in array mode, which probably needs a look alongside the other LAMBDA helpers. At the top level, an array formula's reference result is read whole with `ReadBlock` instead of `Dereference`. A `Function` result still becomes #CALC!.

`Operate` splits in two. The outer part evaluates both operands once. If the context is not in array mode, or neither operand is a block, it scalarises them and calls a static overload holding the existing single-value logic. Otherwise it turns each operand into an `object[,]`: a range is read with `ReadBlock`, an array is used as is, and a single value becomes a 1×1 array. The result's size follows Excel: a dimension of 1 spreads over the other operand, otherwise the larger size wins, and a position past the smaller operand gives #N/A. I count as a block any `object[,]`, or a reference spanning more than one cell or having a negative row or column, which probably means a whole row or column. A single-cell reference stays on the scalar path. For a unary operator I reuse the left block for both sides and pass null as the right operand, so the scalar code handles it as before. Errors then propagate cell by cell.

Supporting the immediate LAMBDA call takes a `CallExpression` (a callee plus arguments, with `Rewrite`) and a parser loop. After a function call, each further "(" wraps the result in another call. The writer emits the callee followed by the arguments through a shared argument writer. `Eval` evaluates the callee, calls it if it is a `Function`, and gives #VALUE! otherwise.

Once LAMBDA bodies can produce arrays, REDUCE should be able to carry an array accumulator. It will use the raw result for REDUCE and keep the single-value reduction for SCAN, so `Apply` splits off a plain `Call`.

Tests should pin down several cases. {=A1:A3*B1:B3} should give a 3×1 result. A column times a row should give the full outer product. Blocks of 2 and 3 rows should give #N/A in the third row. SUMPRODUCT(A1:A3*B1:B3) should work in an ordinary cell, while =A1:A3*2 there keeps its current single-value result. Unary minus on a range should work in array mode. A named range should be used inside an array formula. LET(x,A1:A3*2,SUM(x)) should use the whole block. REDUCE should return an array. LAMBDA(x,x+1)(2) should give 3 and keep its text when written back.